The continuation callbacks in the slot test chain (and the matching slot lobby and transition code) are anonymous methods written without a parameter list. I want each one to say plainly that it takes no arguments, so the intended parameterless continuation is chosen. The callbacks' behaviour and order must not change.

Today each step in the chain, whether `OkTaskVoid` or `OkVoid`, is handed `delegate { ... }`. In C#, an anonymous method with no parameter list converts to a delegate type with any parameter list, as long as there are no out parameters. If the continuation helpers have, or gain, overloads that take callbacks with arguments, such a delegate probably fits more than one of them. The call then becomes ambiguous, or it binds silently to an overload nobody meant. Writing `delegate ()` limits each conversion to a parameterless delegate and leaves the bodies as they are. I could rewrite these as lambdas, but keeping the `delegate` form matches the surrounding code, which already mixes both forms, and keeps the edit to the signatures alone.

The same change is needed in the slot lobby and slot loading code that uses `TaskHelpersThen.OkVoid` and `OkTaskResult<BoolClass>`. A test should confirm that the order holds. CleanFileSystem must run only after the configuration update finishes. GoLobby must run before the lobby screen is fetched. The unlock popup must still resolve true only when Ok is pressed.